Layout code across the Android phone screens (order details, buy flow, payment selection and others) passes bare -1 and -2 as width and height when adding views. Anyone reading these calls has to remember that -1 means match-parent and -2 means wrap-content, which makes it easy to swap them by mistake and hard to tell fixed dp sizes from special sizes. The sizing arguments should use the framework's named layout parameter values everywhere, so the intent is obvious at a glance. On-screen layout should not change at all.

The order details screen builds its whole view tree in code. The product cell's constructor, the status bar, the QR button, the products list, the cost rows, the divider line, the retry button and the cancel label are all added through UiHelper helpers such as AddViewWithMarginsInDp, AddViewInDpWithWeight and AddViewWithMarginsAndWeightInDp, or through plain AddView. Their width and height arguments are a mix of positive dp numbers like 30 or 1 and the magic values -1 and -2. In Android, -1 is ViewGroup.LayoutParams.MatchParent and -2 is WrapContent, so the code works, but you have to know that.

The trouble with the literals is readability and slips. In a call like AddViewWithMarginsInDp(ContentView, statusContainer, -1, 30, 14, 14, 14, 0), the width sentinel, the fixed 30 dp height and the margins are all bare integers in a row. A reader can't easily tell which ones are sizes and which are margins, or whether -1 was meant as a fill or typed by accident. The same pattern shows up in the buy screens and the payment selection screen, so I'll fix this across the project, not in one file.

The fix is to replace each -1 with ViewGroup.LayoutParams.MatchParent and each -2 with ViewGroup.LayoutParams.WrapContent, and leave everything else alone. Those constants are plain int values equal to the literals, so overload resolution and runtime behaviour stay exactly the same. I considered adding shorter aliases in UiHelper, or changing the helpers to take a size enum. Either would touch many signatures and add a new name readers must learn. The framework names are already known to every Android developer, and UiHelper's dp-based helpers presumably pass negative values through without converting them to pixels. I should still check that in UiHelper, because any helper that ran -1 through DpToPixels would already be broken, and that would be a separate bug to note, not something to hide.

I need to be careful about which arguments to replace. Only the width and height positions carry the sentinels. Positive numbers in those positions, such as the 30 dp status bar height, the 1 dp line height or the 60 and 42 dp button heights elsewhere, stay as they are. So do margins and weights like 14, 28, 7, 0 and 1f. None of the margin arguments are negative here, so nothing gets mistranslated. Each replacement has to keep the axis order: AddViewInDpWithWeight(productCostContainer, _productCost, -2, -1, 1f) becomes WrapContent width with MatchParent height, not the other way round. The product cells added in the loop over stubs also take MatchParent and WrapContent. Some files, such as the order details screen, use a fully qualified global::Android.Views.View. So I should confirm that ViewGroup resolves in each file through an existing Android.Views using directive, and add one where it is missing rather than writing the full name at every call.

Beyond this file, the other screens in the Buy namespace get the same treatment. I'll search the project for remaining -1 and -2 size arguments to AddView and the UiHelper helpers, including extension-method forms like ContentView.AddViewWithMarginsInDp, so the convention stays consistent.

There is no behaviour to test, since the values are identical. The useful checks are that the project still builds, and that a quick pass over the order details and buy screens shows the same layout as before. If there are UI snapshot tests, they should pass unchanged. A lint rule or code search that flags negative literals in layout size positions would keep the magic numbers from coming back.